When a controller's upstream HTTP call fails before any response arrives (for example, a connection or DNS failure), the API answers with status code 0 instead of a real error status. Clients and proxies cannot handle that. Such failures should come back as 500 Internal Server Error, while failures that carry an upstream status keep passing that status through.

In each action, the HttpRequestException catch block logs the message and returns StatusCode(Convert.ToInt32(e.StatusCode), ...). StatusCode on the exception is a nullable HttpStatusCode. It is only set when the remote side actually answered. For transport-level failures it is null, and Convert.ToInt32 turns null into 0. So we hand ASP.NET a status of 0, which is not a valid HTTP status. I want to coalesce the null to HttpStatusCode.InternalServerError before converting. A non-null status still flows through unchanged.

502 would arguably describe an upstream failure better. But 500 is the plain, predictable default. Keeping the fix to a single null-coalesce leaves the existing pass-through behaviour alone. The same pattern appears in every controller, including ThemeController and UserDetailController, so I apply the identical fix everywhere rather than leave some actions returning 0. A shared helper could reduce the repetition, but the inline change keeps the edit mechanical and easy to review.

Tests should cover two cases. An HttpRequestException without a status should produce 500 with the JsonError body. One constructed with a status, say 404, should still return 404.